Several form constructors in the NORREMEX.UI code are hard to read because their local variables have vague or misleading names. There is a bare `t` for the folder list, `pole2` and `pole3` for the scale and data fields, `czysc` for the "hide layers" checkbox, and a misspelled `graniza` for the boundary frame. There is also a leftover cast and a redundant loop-variable copy that add noise. I want these constructors tidied so each name says what the control is. The forms must behave exactly as before: the same control names, the same events and the same saved fields.

The folder-and-file import form builds a list view, calls it `t`, and uses it in three places: column setup, the `Stretch` call and the `SelectedIndexChanged` handler. Nothing in the name says it is the folder list, and the control's own name, "TreeControl1", suggests a tree, which makes it more confusing. I will call it `listaFolderow`. The string "TreeControl1" passed to `Add` and to `Nui.Fire` has to stay exactly as it is, because the script side probably matches on those names. Only the C# local changes.

The button loop in the same form does `foreach (Control b ...)` and then copies `b` into `c`, with a comment about each handler capturing its own control. That copy is the old workaround for the pre-C# 5 closure semantics. Since C# 5 the foreach iteration variable is fresh on every pass, so a lambda that captures it sees the right button. I can iterate directly as `c` and drop both the copy and the comment. The click handler still checks `c.Enabled` before calling `Nui.Fire` with `c.Name`, so the name sent still matches the clicked button. If the enclosing scope already declares a `c`, the compiler will flag it.

In the boundary-trim form the frame local is `graniza`, a misspelling of `granica`. The frame's own control name is already "FrameGranica", so the local should match it. This is a pure rename across three lines.

The larger form has several issues. `pole2` in the scale-field loop becomes `skala`. `pole3` in the data-row loop becomes `poleDanych`. `czysc` ("clear") is misleading, because the checkbox is labelled "Ukryj wszystkie warstwy…" and hides layers rather than clearing anything, so it becomes `ukryjWarstwy`. It also has to be renamed in the `doZapamietania` list initializer, or the code won't compile. The `(DLabel)` cast on the colon label looks redundant. I am relying on `Lbl` already returning `DLabel`, which I should confirm before removing the cast. If it returned a plain `Control`, the `TextAlign` assignment would stop compiling, so the build itself is the check. In the label loop, `Lbl` is called without using its result, which fits it returning a typed label.

I considered going further. I could rename the other short locals such as `lv`, `aut` and `pion`, or pull the repeated construction into helpers. I am keeping this to the clearly bad names and the two pieces of dead ceremony. A wider sweep would make the change harder to review, and the goal is readability with zero behaviour change. Control names, coordinates, default texts, the "np. 04.11.2026" tooltip, and the `zapamietaj` logic all stay untouched.

Since this is purely a rename, the main verification is that the project compiles and the forms behave the same. Tests should check four things. Selecting a folder fires `OnSelChanged` for "TreeControl1" with the folder text as both arguments. Clearing the selection fires nothing. Clicking each enabled button fires `OnClicked` with that specific button's name, which proves the capture is per iteration. Clicking a disabled button fires nothing. It is also worth checking that the remembered-fields list still contains the layers checkbox, so its state persists across openings as before.